The App project folder is moving from the numbered "003_GalsaVanApp" name to "GalsaVan.App". After the move, the cabin tests still look for the shipped audio library under the old folder and can no longer find it. They need to resolve the library at its new location so they keep exercising the real clips.

ShippedLibrary builds its path from the test source file's own directory, taken via CallerFilePath. It climbs two levels with "..", "..", then descends into "003_GalsaVanApp", "audio", "library". Once the App folder is renamed to "GalsaVan.App", that hardcoded segment points at a directory that no longer exists. Any test that passes this library into Engine would then load nothing or fail. The fix is to swap the folder name in both the Path.Combine call and the summary comment, which names the same path.

Computing the path from the project or assembly would be more general, but the CallerFilePath approach already works and only the folder segment is stale. It also matters that the test folder itself probably sits two levels deep, because otherwise the two ".." steps would also need adjusting. Other places that reference the old name, such as solution and project references, probably need updating too. The existing cabin tests pass only if the library resolves, so they already pin this down.